The test suite has grown past what it needs to. Several tests recheck behaviour that neighbouring tests already pin down. Some cheap rule tests repeat facts the scenario tests already exercise, and some scenario tests pay for their own world setup only to continue a story another test began. Running and maintaining the suite costs more than it should. I want a leaner set of tests that still fixes each user-visible behaviour of the random-route terminal command and the other moons' rules once. Test names should say what each test still checks.

In the random-route tests, two facts live in separate `Run` scenarios. `R1_MenuWordsCancelFallThroughAndStayOnTheTerminalThatAsked` checks that the menu reports "mod — unavailable (no eligible modded moons)" and that menu words stay on the asking terminal. `R1_ACategoryRoutesFreeWhenIdleInOrbit` then marks the world, adds a custom moon "Zeta", and checks that a category routes free only when the ship is idle in orbit. The second is really the continuation of the first: once a modded moon exists, the "unavailable" line goes away. Each `Run` carries its own setup, so I fold the second body into the first after the `finally` that destroys the test object. I add a short comment marking where the modded-moon half begins and give the test a name that covers both halves.

Merging carries a risk. The second half now starts from whatever state the first half leaves. The first half destroys its object in its `finally`, and the second half takes `World.Mark()` before it creates Zeta, so its own restore point still holds. I need to check that nothing in the second half assumed a fresh round. One example is the current level, which the first half checks is not "Level7Offense". If anything did assume that, I set it explicitly rather than split the test again.

The pricing scenario ends by nulling the plugin through `P` and checking that the game's own parser answers "vanilla" from the native keyword. That is a second story bolted onto the first, and it reaches into private state. I drop it and leave the scenario ending on the item cost and the replaced `terminalOptions`. If `P` has no other users in the file, it goes too.

For `SelectionRules.Pick` I remove the worked example of the visit weights. I keep the clamp of `RepeatWeight` to [1e-6, 1] and the null result for an empty pool. The old name promises weighting by visits and never taking the current moon, so I rename the test to describe the clamping and the alone case. Before settling on that name I check that the assertions left after the clamp still cover the current moon being taken only when it is alone. In the selling-destination theory, "companybuilding" still covers the positive scene case and two negative tag cases remain. I drop the two positive tag rows as overlap, accepting that the last-part-of-a-tag rule now has only negative coverage here. I remove `EligibleNeedsASceneScrapAndTimeAndNoBlock`, the history and observer test, and `OnlyRouteConfirmAndPlanetInfoNodesAreFreed`. Their behaviour probably surfaces through the route scenarios, but I want to confirm the free-route path still asserts a zero cost, which the pricing scenario does with `pluto.itemCost`.

The same trimming runs through the sibling test classes. I drop duplicate `InlineData` rows, the Tyaur gravity ramp and factory-pool tests, the surface geometry test in the Puck tests, and the acid rules test in the Venus tests. Each removal can strand a helper or a using directive, such as the `Gravity` wrapper, the `r` vector helper, the `Fixed` random and the `LethalLevelLoader` or rendering usings. Those have to go in the same pass so the build stays clean. Here I should check whether `Priced` and `Static` still have callers once the freed-node test is gone.

Afterwards every remaining test has to pass unchanged, and the merged R1 test has to pin both the "unavailable" menu line and the idle-in-orbit condition for a free category route. That second condition is the one the merge could most easily break.